Device ids and user ids go into the GetDevice and RemoveDevice request URLs exactly as the caller passes them. If an id contains a character that has meaning in a URL, such as a slash, question mark, ampersand, hash, space or percent sign, the request is sent to the wrong resource or carries a corrupted or extra query value. Both identifiers should reach the server as the literal values given, whatever characters they hold. The URL format with and without a user id should stay the same.

In the device service, GetDevice and RemoveDevice build their URL through serviceContext.GetServiceUrl. They pick "{0}/{1}?userId={2}" when HasUserId is set and "{0}/{1}" otherwise. DEVICE_SERVICE_PATH, the DeviceId and the UserId are passed straight in as format arguments. The device id becomes a path segment and the user id becomes a query value, and neither is escaped. A slash in a device id splits the path. A "?" or "#" cuts it short. An "&" in a user id starts a new parameter. Other services are being changed the same way: device authorization, feature and profile. They all use Uri.EscapeDataString on their identifiers, so I'll do the same here to keep things consistent.

Uri.EscapeDataString suits both positions. It escapes reserved characters, including "/", so the device id stays one segment and the user id stays one value. The call throws on null. The user id is passed even when HasUserId is false, and the comment says it is ignored in that case, so it may well be null there. I'll pass UserId ?? string.Empty so the shorter format does not fail. I'm leaving DeviceId without a null fallback because an empty id would address the collection path rather than a device. That makes a null device id throw before any request is built instead of sending a confusing URL. The unescaped format strings and the method and header setup stay as they are.

Tests should check the built URL for a device id containing "/" and "?", and for a user id containing "&" and "=", each escaped into a single segment or value. They should confirm that the HasUserId-false path works when UserId is null and never includes a query string. Plain alphanumeric ids should produce URLs unchanged from today.